Enumerating a weak-reference dictionary in GuiClr.Containers can yield pairs whose key or value has already been garbage-collected. Callers then get null keys or values, or a failed cast when the type parameters are value types. Enumeration should return only entries whose key and value are both still alive, so consumers can trust every pair they receive.

Both enumerator methods walk every WeakDictionaryPair in the m_dict buckets and build a List of KeyValuePair by casting pair.Key.Target and pair.Value.Target directly to TKey and TValue. A weak reference's Target becomes null once its object is collected. So a dead entry goes straight into the snapshot as a null pair, and if TKey or TValue is a value type the unboxing cast throws. Reading Target twice, once for a null check and once for the cast, would also be fragile, because collection can happen between the two reads. I read each Target once into a local. If either local is null I skip the pair, and I cast only the locals I already hold.

I skip dead pairs instead of removing them from dictList. Removing them while the foreach is still walking that list would fail, and cleanup is probably handled elsewhere in the class, which still needs a look. The same fix goes into both enumerators so the generic and non-generic views stay consistent. A test should drop every strong reference to one key and to one value, force a GC, and check that enumeration still works and that every pair it yields is non-null.